On the test server screen, every leaf screen under a category (Login, Player, Spin, Game, Character, Leaderboard, Friend, Message, Store) comes up blank. Nothing is drawn, so the tester is stuck there with no way back and no way to send the request the leaf is named for. Each leaf should have a Back button that returns to its category. Leaves whose request the client can already send should also have a button that sends it and should show the server's reply, or the failure status. This makes the screen usable for checking the game server by hand.

Today the leaf methods, such as OnGUI_Login_GameServerLogin, OnGUI_Spin_CommitWheelSpin and OnGUI_Store_Purchase, have empty bodies. Once a category button sets mOnGUI to one of them, every later frame draws nothing. The screen is a dead end: no Back button, no request, no output. The category screens already work, so the gap is only in the leaves.

I give every leaf a common Back helper. It sits at ButtonRect(0, 1), the same spot on every leaf, and takes the category's OnGUI method to return to. Leaves that can send something get a second helper. It draws Back, then a button at ButtonRect(0, 2) labelled with the request's event name, then a label at TextRect(0, 3) holding the latest reply. Clicking the button sets the text to "Waiting for the server..." and raises the request with EventDispatch.GenerateEvent. I raise the event instead of calling ServerInterface directly because the rest of the client sends requests this way, so the screen exercises the real path. Naming the button after the event also lets a test find it by that name. The reply text lives in one field, mReply. Back clears it, so an old answer does not show up on the next leaf.

Seven requests are wired: ServerLogin, ServerGetNoticeInfo, ServerRetrievePlayerState, ServerEventStart, ServerEventPostResult, ServerGetLeaderboardEntries and ServerGetMessageList. In OnEnable I register interest in each one's _Succeeded and _Failed events. The handlers follow the Event_<name> naming, which I expect EventDispatch to look up by name. Their parameters must match what ServerInterface passes. Each failure handler takes a ServerInterface.StatusCode. Each success handler other than the login and notice info ones takes its own payload: the player state, the title id list, the leaderboard user id and entries, or the two message lists. Login, notice info and event results are read from the static state on ServerInterface after the call. The arguments each request is raised with also have to match its listener's signature, and I still need to check them against ServerInterface. Those are the alt id and id for login, a character id from Constants.MakeId, the six numbers and the flag for the posted result, and the two flags and empty string for the leaderboard. Leaves with no request wired yet, namely Line login, the wheel of fortune, character upgrade, weekly leaderboard, friends, send energy, update message and purchase, get Back only. That way they are at least not traps.

There are a few edge cases. The leaderboard reply looks for the caller's own entry with Find and shows rank 0 when it is missing, rather than dereferencing null. Message and title counts come straight from the lists, so I assume the server's reply always fills them.

The success text is what a tester reads, so it has to say something concrete. That covers the login and user ids, the notice count, the map, character, title and unread count, the event points, titles earned, entry count and own rank, and the message and operator-message counts.

A test should walk each wired leaf through the screen. It opens the category, opens the leaf, clicks the request button, and waits for _Succeeded or _Failed. It then checks that the shown text starts with the expected reply against a known server world. After that it clicks Back and confirms the leaf's button is visible again, then clicks Back once more. For a leaf with no request, such as Commit WoF, the only control should be Back, and Back should return to the Spin category.